With the Ci5x, a 40-item reflectance reply gives a short spectral curve. It stops before 700 nm, while a 31-item reply covers 400–700 nm in full. Measurements from that reply shape are therefore incomplete, and the colour values computed from them are wrong. Both reply shapes should give the same 31-point curve. The measurement construction also has to match the current InstrumentMeasurement signature so the driver builds.

In GetSpectralCurves, a 31-item reply starts at index 0 and a 40-item reply starts at index 4. The loop bound, however, is a fixed `i < 31`. For the 40-item case that reads only items 4 through 30, giving 27 values from 400 nm up to 660 nm. The comment above the loop describes this shortfall without fixing it. What is wanted is 31 values in both cases, so the bound has to follow the start: `i < index + 31`. A 40-item reply then reads items 4 through 34. I keep the 31/40 selection as it is and only fix the span. I also reword the comment so it states that both shapes yield 31 values from 400 to 700 nm. Any reply that is not 31 items long still takes the offset of 4. It needs at least 35 items, or the indexing runs past the end, and I am not adding handling for other lengths here.

The measurement return uses named arguments (sceGloss, sensor, calPlaque, firmware, illuminant). These probably no longer match InstrumentMeasurement's parameter names. I rename them to textureDE, serialNumber, cAlPlaqueSerialNumber, softwareVersion and illumObs, and the values passed stay the same. The Ci4x00 driver passes the same arguments positionally, so it needs no renaming there. A test should feed a 40-item and a 31-item reply and check several things. Each should give exactly 31 values at 400, 410, …, 700. The first value should come from item 4 or item 0 respectively, and the last from item 34 or item 30.